The FedEx ship request manipulators use several different helper names to make sure nested request objects exist: Apply, Require, Has, and EnsureArrayNotNull. They all mean the same thing. The code should use one consistent, descriptive convention, so readers don't have to work out whether these helpers behave differently.

In this international controlled-export manipulator, AddControlledExportDetailsType walks from the ProcessShipmentRequest to RequestedShipment and then to SpecialServicesRequested using Apply. It calls Apply again for InternationalControlledExportDetail. That name doesn't say that a missing child object gets instantiated. Other manipulators do the same job with Require, Has, or EnsureArrayNotNull, and some already use GetOrCreate. I'm standardizing on GetOrCreate for object members and GetOrCreateEmpty for arrays, since those names state the intent.

Here I swap the three Apply calls for GetOrCreate. I leave ApplyArray on SpecialServiceTypes untouched, because this file's scope is only the Apply calls. Whether ApplyArray should also become GetOrCreateEmpty still needs a look. The sibling manipulators change the same way, and I should check that the old helper names have no remaining callers before I remove them. Tests should confirm that an empty request still ends up with RequestedShipment, SpecialServicesRequested and InternationalControlledExportDetail instantiated. They should also confirm that objects already present are kept rather than replaced.